The test harness answers every modal dialog with OK. Yes/No message boxes therefore get an OK they never offer, and code paths that need a "Yes" (confirming deletes, for example) are not exercised reliably. Tests should answer Yes to Yes/No questions and OK to everything else.

Today Ui.Answer defaults to f => DialogResult.OK. Many tests copy that lambda, such as the login-cancel tests here that return Cancel for frmLogin and OK otherwise. A message box built with YesNo buttons then gets DialogResult.OK. Program code probably compares against DialogResult.Yes, so confirmations act as if declined. The dialogs already carry a private msgbox_buttons field next to msgbox_text, so the harness can tell Yes/No boxes apart by reflection. I'll add a Ui.Yes(Form) helper that returns Yes when msgbox_buttons is YesNo and OK otherwise, including forms without that field. I'll make it the default Answer.

Every test that writes its own OK lambda has to switch as well: plain cases become Ui.Answer = Ui.Yes, and the frmLogin cases fall through to Ui.Yes(f). While I'm here, Messages should record the caption too, so tests can assert which box appeared. A test should pin down that a Yes/No confirmation such as menuDelSaveMail really deletes the file and drops the list count.